The button layout code in the message box names its per-button spacing "interleave". That name is misleading, because the value is just the distance from one button's center to the next. It should read plainly so the centering logic is easy to follow and maintain. Layout behaviour must not change.

The layout routine in NGUIMessageBox sums ButtonWidth and ButtonSpacing into a local called interleave. It starts xPos at minus half that value times (numButtons - 1), then moves xPos along by the same value after placing each button. So the value is only the center-to-center step between buttons. The comment above it already calls it "the step", with 110 for width 100 and spacing 10. The name interleave suggests a different idea and works against that comment. Renaming the local to step makes the code match its own comment.

This is a pure rename of a local variable. The arithmetic, the early return above, and the foreach over buttons setting tmpPos.x are unchanged, so no other code needs updating. A test could pin the positions the comment gives: three buttons at -110, 0 and 110, two at -55 and 55, and a single button at 0, since numButtons - 1 is zero.